GETSPEC writes a wrong spreadsheet when the last device in the drawing is missing from the library. The rack, patch panel, term panel and connector rows move up over the device rows, and their numbers come out one too low for each missing device at the end. Running GETSPEC a second time in the same session also gives different output, because blocks and connectors are counted again. The export should keep every device row in place and number the later sections after all devices, found or not. Repeated exports from one drawing should produce identical sheets.

In the device loop, a device with an empty Description is treated as missing from the library. It gets only its Device, N and Sysname cells and is added to NotExistedDevices_spisok, and b does not move. first_massiv_end is only set inside the branch for found devices, so it holds the index of the last device that was found in the library. The rack section, and probably the later ones, place their rows from j_2 + 1 + b + first_massiv_end + 1 - numberFor_position.Count() and their N numbers from the same sum without b. So when missing devices come last, first_massiv_end is too small. The first rack lands on the row of a trailing missing device and takes its number.

The existing test hides this because the missing CAM2 is typed first and ends up as device 1, so the last device is a found one. I'll change the order so that CAM1 (Acme X100) comes first and CAM2 (Nobody Z9) comes last. Then the expected sheet has CAM1 at 1.0, CAM2 at 2.0 and the rack still at 3.0.

For the fix, I could compensate in each later section by counting trailing missing devices. That would spread the correction over every place that uses first_massiv_end. The simpler fix is to say what the variable should mean: the index of the last device row. I'll set first_massiv_end = i after the found/missing branch, so every device updates it. The comments that say the count is only right when the last device was found need to change too. The comment in the missing branch should no longer claim that first_massiv_end does not move. The numberFor_position.Count() adjustment for empty sections stays as it is.

The second problem is repeat runs. numberFor_position and NotExistedDevices_spisok are already cleared at the end of a run. Sysnames, List_Of_Connectors, SelectedBR_ID and the other lists on the instance are not. A second GETSPEC on the same GetSpec object would then count blocks and connectors twice. I'll clear those lists at the end as well and update the comment. Whether all of the relevant fields really live on the instance and are filled only during a run still needs a check when I go through the class. There may also be a need to clear them at the start instead, if an early return can skip the end of the run.

The test should pin down both behaviours. It should run the export twice in the same drawing and Cad session, first into spec.xls and then into spec2.xls. Each time it deletes the target file, captures the NotExistedDevices list box and asserts it holds only "CAM2 - Nobody Z9". Each sheet must match the same ten-column rows: CAM1, CAM2, the rack at 3.0, the patch panel, the term panel, and the BNC count of 2 and HDMI count of 1. If the connector lists were not cleared, the counts in the second sheet would probably double. I'll read cells with ToString() instead of StringCellValue. That way a cell that is not a plain string cell probably shows up as a mismatch in the row text instead of throwing.

Edge cases to keep in mind: several trailing missing devices, a drawing where every device is missing, and sections with no blocks. With the new meaning, first_massiv_end + 1 is the device count in all of them. This test only covers one trailing missing device, so the others are reasoned about rather than exercised.